Several names in the scanning and record-copy code are misspelled or say nothing about their purpose. The scan-property pointer field is spelled "Prority" instead of "Property". Other names include a joined image-path string called NewImgPath1, a status variable called ff, a marshalled pointer called muPtrString, and a form reference called frmTest. A boolean flag also carries an integer-style m_n prefix. These make the code hard to search and easy to misread. I want consistent, correctly spelled, descriptive names throughout, following the existing prefix style. Scanning, record copying and export must behave exactly as before.

In this file, the scan setup fills m_stScanProperty with auto scan mode and allocates unmanaged memory into the field m_pstScanProrityIn. It copies the struct there with StructureToPtr. It then allocates a second, local block, pstScanProrityIn, passes that to DeviceWrapper.AviSP_SetScanProperty together with m_CBNotify and the window handle, and frees it before calling AviSP_ReadImageAndIPProcess. Further down, the record-copy path builds "-copy-NNN.jpg" names for every side, one above the highest existing copy number. It joins them with ';' into NewImgPath1, strips the trailing separator, and writes that string into the ImagePath column. It writes the same string with ".jpg" replaced by "_PHOTO.jpg" into FaceImage and sets ChkinDate to now.

Nothing here is functionally broken. The problem is naming. "Prority" is a typo that defeats searches for "Property". NewImgPath1 suggests a single path when it holds a semicolon-joined list. Elsewhere ff, muPtrString, frmTest, temparr and m_newDataTable are opaque or misleading, and m_nClkSaveBtn is a bool wearing the m_n prefix that the codebase seems to use for ints. I use names that follow the existing Hungarian-style prefixes: m_pstScanPropertyIn, szNewImgPaths, enStatus, pScanProperty, frmMain, arrSearchColumns, dtExport and m_bClkSaveBtn.

I keep this strictly a rename. The allocation sequence around AviSP_SetScanProperty looks worth a separate look: a field block and a local block are both filled from the same struct, and only the local one is freed here. Reworking it in the same pass would mix a behaviour change into a cosmetic one and make review harder. Every statement keeps its order and arguments, including the true versus false fDeleteOld flags passed to StructureToPtr.

The field m_pstScanProrityIn is declared in the form's class and used from several files. That includes the initialisation that allocates it only when it is IntPtr.Zero, and the start-scan code. Every reference has to move together, or the build breaks. The same applies to m_bClkSaveBtn, which is public and set in the save handler, so any reader of it probably needs updating too. The static device-event callback resolves the form from cbParam, and its local variable is referenced many times across the OpticSlim 550 branch, so every use must be renamed consistently. It still needs a check for designer files, reflection or string-based lookups of these names, though I don't expect any.

The main check is that the solution compiles and that behaviour is unchanged. For record copying, a test should pin down the path string. With copies 001 and 002 present, each side gets "-copy-003.jpg", the names are joined with ';' and the trailing ';' is gone. FaceImage must equal that string with ".jpg" replaced by "_PHOTO.jpg". For scanning, AviSP_SetScanProperty should still be called with the marshalled property and callbacks. On a device whose name contains "OpticSlim 550", the start-scan call should still be skipped.